The property-by-property equality check for this account class has two gaps. When a caller passes an ignore-property callback to skip certain fields, the callback is not applied to the fields inherited from Kontodaten, so ignoring an inherited property still makes objects compare unequal. The comparison also skips EbKontoId and SteuerschluesselId entirely, so objects that differ only there are wrongly reported as equal. Equality should cover every property and apply the ignore list everywhere, so change detection and tests can rely on it.

Right now the equality method first calls Kontodaten.BaseObjectEquals with a null ignore callback, and the comment there even says ignoreProperty affects only properties declared in this class. After that it walks a deep chain of nested ifs, one per own property. Each checks whether ignoreProperty exempts that name or whether x and y match. EbKontoId and SteuerschluesselId never appear in that chain, so differences in them go unnoticed. That is probably an oversight from when those properties were added.

For the base call I'll pass ignoreProperty through instead of null and rewrite the comment to say the callback now covers inherited properties too. This assumes BaseObjectEquals handles a non-null callback the same way this class does, so it's worth a quick check there. For the two missing properties, I could add two more nesting levels, but that would push the already deep indentation further and shift every closing brace. Instead I'll extend the existing conditions with an extra "and" term. EbKontoId goes next to HauptKontoId and SteuerschluesselId next to Steuerbereich, since they are related. Each new term follows the same pattern: ignore by name, or compare with ==.

Tests should pin down four cases. Two objects that differ only in EbKontoId compare unequal, and the same holds for SteuerschluesselId. Each of those compares equal when the callback ignores that name. Two objects that differ in an inherited Kontodaten property compare equal when the callback ignores it and unequal when it does not. A null callback should behave as before, apart from the two newly compared fields.